The managed wrapper classes for AlleRio records expose field properties and lookup methods such as GetObjectByLocalityID, GetObjectByAddressID and GetObjectByKod_dokumenta_chertezha, but they give no way to change a record's lifecycle. From C# a caller can read a record and follow its references, but cannot put it into edit mode, commit or discard changes, reload it, or delete it. Callers are pushed toward late-bound workarounds. Each record wrapper should offer the same editing and persistence operations the native objects already support, so that scripts and tools can change data through the typed wrappers.

These wrapper classes in the AlleRio namespace are thin managed shims. Each member is declared virtual extern with MethodImpl(InternalCall), so the runtime routes the call to the native object and there is no managed body. In the parts of the file I'm editing, each record class ends its Methods section with one or more GetObjectBy… calls that return a related object marshalled as an interface, for example LocalityRecordNew, BaseAddressNew, UnomRecordNew and DictDocumentsNew. Nothing else in those classes lets a caller act on the record itself.

The gap is therefore only in the surface. The native records probably already support the usual dataset-style cycle of Edit, Cancel, Post, Refresh and Delete, but a member that is never declared cannot be called through the typed wrapper. I don't need a new abstraction for this. I need declarations that match the existing ones, placed after the GetObjectBy… methods in each class and before the next region.

I could write these five operations once in a shared base class or interface and have every record inherit them. The file doesn't point that way, though. Each record class is written out in full, the lookup methods are repeated per class, and extern InternalCall members are bound per declaring type. So I'll repeat the same five parameterless void methods in every record class, with the same MethodImpl attribute the neighbouring members use. The record wrappers in other files of this namespace get the identical block after their own lookup methods, for example the ones returning GruppyNew, PersonnelRecordNew and OrganizationRecordNew. That way every record type has a consistent API, and callers don't have to guess which ones allow editing.

Dispatch IDs need care. The existing methods carry explicit DispId values such as 1002, 1003, 1013 and 1020, and those numbers differ from class to class. I don't have a documented DispId for each of the new operations on each type. Guessing one would risk a collision with a property in the same class, or binding to the wrong member, so I'll leave DispId off the new declarations and let the default apply. Whether that default resolves correctly against every native class still needs checking. The return type is void with no MarshalAs, because these calls return nothing, so no interface marshalling is involved. I also have to confirm that none of these classes already declares a member named Edit, Cancel, Post, Refresh or Delete, since an identical signature would not compile.

The behaviour I inherit from the native side: Cancel or Post without a prior Edit, and Refresh with pending edits, do whatever the native object does. The wrappers add no state checks, and I won't invent any. Delete presumably removes the underlying row. Callers should treat the wrapper as unusable after that, but the wrapper won't enforce it.

For testing, reflection can pin down the surface. Every record wrapper class should expose public virtual Edit, Cancel, Post, Refresh and Delete methods, each taking no parameters, returning void, and marked InternalCall. Against a live native instance, a round trip should also be checked. Edit, change a field, then Cancel, and the old value should come back. Edit, change, Post, then Refresh, and the new value should persist. Delete should make the record disappear from a fresh lookup.